The browser control treats every page as a single main frame. When a document contains iframes, those frames don't exist for the host, and a message sent from inside one is reported as coming from the main frame. The mail client needs to show a message's body in its own frame, find that frame by name or address, and know which frame a callback came from. Pages built from HTML should therefore get one frame per iframe, in document order.

Right now the client's OnProcessMessageReceived always passes browser.GetMainFrame() to the owner, so every handler sees the main frame no matter where the message started. CefBrowser only knows its main frame, and GetFrame matches only the main frame's name or URL. That is why anything inside an iframe can't be reached: the message body, its links, its function callbacks. The browser is gaining a list of frames and a focused frame, meaning the one whose page last sent a message, with the main frame as the fallback. So the control should report GetFocusedFrame() for incoming messages, not the main frame.

I also need a way to derive the frames from the HTML a caller sets. The control has no DOM to walk, so I'll match iframe opening tags with a case-insensitive pattern and read src and name from each. Values can be double-quoted, single-quoted or unquoted, and they need HTML-decoding so that entities in addresses come through intact. The attribute pattern requires whitespace before the name, so data-src and similar attributes are not taken as src. An iframe without src gets about:blank, and one without a name gets an empty name. The result goes to Browser.SetFrames, which replaces the earlier frames and returns them in document order, not yet loaded. Loading them stays with the caller. The mail browser's SetDocumentHtml is probably where each frame gets its document and raises its own DocumentChange, which is why RaiseDocumentLoaded now takes a frame.

Tests should check three things. The body of a displayed message is found in the frame named after the message, not in the outer document. Callbacks carry the frame they came from. A page with no iframes still has only its main frame.